The regenerating-brick test only checks that the brick comes back to Normal with one life. It says nothing about the visual cue. A brick returning should throw out a burst of particles that draw in onto it. The test should pin that down so later refactors cannot silently drop the effect.

Today the test damages the brick and runs 312 frames. It asserts the brick is Regenerating, then ticks once and checks that m_Status is Normal and m_Life is 1. The particle engine is never looked at, so the effect could vanish without the test failing. I'll read m_ParticleEngine's private m_Particles list through Play.Field and take its count just before the tick that restores the brick. After that tick the count should be exactly 16 higher.

Checking the exact count is stricter than checking for "some particles". If other things spawn particles on that same frame, the count will break, so that is worth watching. To show the particles gather rather than scatter, I take only the newly added ones with Skip(before). I sum each one's distance from own.GetCenter() using its X and Y, run 20 more frames, and expect the sum to drop. A summed distance tolerates small drift in any single particle. One edge case: if particles die and leave the list within those 20 frames, Skip(before) may misalign or the sum may shrink trivially. The particle lifetime probably still needs a look.